A postagem's screen shows only how many attachments it has. There is no way to list the files themselves a page at a time, sorted by name or by date. Users need to see and pick a post's attachments, so that list is wanted from the service.

The service class already lists taxonomias with Dapper and returns DTOs from a raw SQL string. The new timeline select only counts the rows in arquivo per postagem and exposes that as Anexos. Nothing returns the attachment rows, so the UI has nothing to fill a list with. I am adding a query over arquivo filtered by postagem_id and mapped to ArquivoDto through aliases: IdArquivo, NomeOriginal and DataCriacao.

I will reuse the Ordenar and Paginar helpers, probably from ServicoBase, the way ListarProjetosDisponiveis does. Ordering index 0 sorts by nome_original and 1 by data_criacao. I will pass postagemId through DynamicParameters so that Paginar can add its own parameters. Ordenar receives raw column names, so I need to check how it treats an ordenacao outside 0–1.

A test should cover three things. A postagem with no files gives an empty result. Results are ordered by name and by date in both directions. Only the requested page comes back.